The duct splitter takes three piece lengths: one for rectangular ducts, one for round ducts and one for pipes. Its test only selects a rectangular duct and a pipe; the "round" element there is really a pipe, so the round-duct length is never checked. A mix-up between the round-duct and pipe lengths would go unnoticed. The test should prove that each length applies only to its own kind when all three kinds are selected together. Rectangular ducts should keep their junction gaps, and round ducts and pipes should be cut into their own piece sizes.

Today `SplitsSelectedDuctsIntoPiecesOfTheirLengthWithJunctionGaps` builds a rectangular `Duct` at y 0, a round-profile `Pipe` at y 5 and a neighbour duct. It selects the rectangular duct and the pipe and calls `Ducts.Split` with "1219.2", "100" and "914.4". The comment covers only the first and third values, 4 ft for rectangular ducts and 3 ft for pipes. The middle value, 100, is the round-duct length. Because no round duct is selected, nothing checks it, and giving round ducts the pipe length would not fail the test.

I want three distinct elements. The rectangular duct stays as it is. The y 5 element becomes a real round `Duct`. A new round `Pipe` goes at y 10. All three go into the document and the selection. I give each kind its own length so the expected spans tell them apart: 1219.2 mm (4 ft), 914.4 mm (3 ft) and 609.6 mm (2 ft). If two kinds shared a length, a crossed mapping could still pass. A 6 ft round duct then yields (0,3),(3,6), and a 6 ft pipe yields (0,2),(2,4),(4,6). Both divide evenly, so no short tail piece muddies the check. Only the rectangular duct has `Rybka_odbocky` set, so the gaps should appear only on it. The existing rectangular assertions stay, including the (9,10) piece still connected to the neighbour.

The span lookups filter by y, so `Spans<Duct>(document, 5)` and `Spans<Pipe>(document, 10)` pick out each run without interference. The rectangular assertion already limits itself to spans starting below 10, which keeps the neighbour out. The test name should say that pipes are covered too.

In the fitting-deletion code, the duct branch currently builds its class name with `nameof(Duct)` while the pipe branch uses a string literal. I want both branches written the same way, as literals. The resulting value is the same text, so this only makes the code consistent. Whether the splitter itself routes round ducts through the round-duct length still needs a look once the test runs.